The two `GetValue` overloads in the helpers take parameters named `p` and `k`, which say nothing about their roles. Anyone reading call sites or the comment has to dig into the body to see which is the input text and which is the fallback. Give them descriptive names so the API reads clearly.

Both overloads of `GetValue` work the same way. If the input string is null or empty, they return a fallback; otherwise the generic one tries `Convert.ChangeType` and keeps the fallback on any exception, and the string one returns the input as is. The behavior is fine, but the parameter names `p` and `k` are opaque. The comment even has to refer to "the default k" to explain itself. I'll rename them to `text` and `defaultValue` in both overloads, keep the same order and the same default arguments (`default(T)` and `""`), and reword the comment so it no longer names a variable.

Renaming is the whole change; the logic, the `where T: struct` constraint and the exception handling stay as they are. One thing needs a look: C# callers that pass these as named arguments (`p:` or `k:`) would stop compiling, so I'll search for such uses. Positional calls are unaffected. No new test is needed beyond the existing ones still passing, though a quick check would cover the empty-string and failed-conversion fallbacks.